SplashScreen and LogoTorrotorScreen each carry their own copy of the same timed logic. Each waits a serialized duration, then transitions to the chapter selection. Fixes to one can drift from the other. I want this shared in one place, keeping today's behaviour: the splash, which sits on the Modal layer, still closes itself.

Right now SplashScreen is a View with a serialized duration field, default 2f. Its Start override kicks off a coroutine that waits that long, calls LoadingScreen.TransitionTo for ChapterSelectionScreen on ViewLayers.Main, and then closes itself through UIManager.CloseView. LogoTorrotorScreen repeats this almost word for word but never closes itself. It lives on the Main layer, so the chapter selection replaces it. I'll move the duration, Start and coroutine into an abstract base. The one real difference becomes a virtual Leave hook that runs after the transition starts and does nothing by default. SplashScreen then overrides only Leave to close itself. I'm choosing the hook over a bool like "closeAfter" because the behaviour stays in the subclass and stays readable.

Keeping the field name duration in the base should keep serialized values on existing prefabs, though I'll check the inspector. The order has to stay the same: first the transition, then close. A test should show the splash closes after its duration while the chapter selection opens on Main. The logo should leave no extra close.